The month-name table in the nine-star calculation code is called `MonthRu`, but it holds English month names ("February" through "January") and every label built from it is English. The name suggests a Russian-language table, which misleads anyone reading the code or looking for where to add a localised version. Rename it so the name says what it holds: month names indexed by solar month, starting from February. Nothing visible to users should change. Every tile, report line, chart caption and table row that shows a month must read exactly as it does now.

Inside the Calculation region there is a static readonly string array, `MonthRu`, with twelve English month names. It starts at "February" and ends with "January", so index 0 is the month that begins at the Start of Spring. It is indexed by the solar-month number `K` (`now.K`, `you.K`, `him.K`) and by the loop variable `k` when building the year's month table. The suffix "Ru" no longer describes the contents. Every string around it, such as "Month: ", "of the year", "in the month square" and "Months of the year", is English too. The name is simply stale, and it implies a language split that does not exist.

The fix is a pure rename, to `MonthName`. It sits well beside `PalaceName`, `PalaceMeaning` and `Ordinal`, which are all plain noun-named lookup arrays. I considered something like `MonthEn`, but that just swaps one language tag for another. It would also suggest a parallel `MonthRu` should exist, which no one has asked for. I also won't fold the names into a date-formatting call. These are solar months of the Chinese calendar, aligned to terms such as the Start of Spring, not Gregorian months. The array is deliberately shifted by one, so `CultureInfo` month names would be wrong, and the order here should stay exactly as it is.

The usages all need the new name: the "Month: " tile, the natal month-star line, the current-month line with its group and month star, the partner section's month-star line, the caption passed to `DrawPair` in the "Natal square and month square" visual, and the row label in the months table. That last one still appends the "  ◀" marker when `k == now.K`. Each call keeps the same index expression, so the output text is unchanged. The array is `static readonly` and not public, so it is probably private to this class. I still need to search the whole project for `MonthRu` to be sure nothing else refers to it, for example another system file or a test. Once the search is clean, the compiler will catch anything I miss within this file.

The rename does not touch `AnimalSide` or its comment, or the doc comments elsewhere. I'll leave the surrounding comment about copying values into locals before the lambdas as it is. The `DrawPair` lambda still captures `now.K` indirectly through the expression, and that behaviour doesn't change.

There are no real edge cases. Indexing stays the same, and the bounds are still twelve entries covering the values `K` and the loop take. The one risk is a missed reference breaking the build, which a full rebuild will show.

For testing, a snapshot or assertion on the generated report would pin this down. For a fixed birth date and "now" date, check that the month tile, the natal line (for example "  February (from …)") and the months table give the same strings before and after the rename. Also check that the first row of the months table is labelled "February" and the last "January". That guards against anyone later "fixing" the order while touching this table.